The line contour component no longer builds against the reworked results vocabulary. Quantities, result kinds and colour axes now carry engineering names (σx, ULS/SLS, utilisation). Unit lookup now goes through a unit set rather than a static helper. The line contour should default to the axial-plus-bending stress σx again. It should drop the unit from legend tags only on the unitless axis, the same rule the surface contour uses. The envelope reduction should still reach the range read. This matters because the plugin has to compile and the contour legends should agree.

The line contour component still uses the old names. Its Quantity input defaults to LineQuantity.BendingStress. It converts units through the static ResultUnits.For. Its legend leaves the unit off when the axis is ColourAxis.Name. Alongside it, the surface contour, member formulas, mesh and surface forces components are moving to the new names. Those include SurfaceQuantity.Sigma1Top and Nxx, ResultKind.Uls and Sls, and ResultUnits.Default.For. This file has to follow, or the project will not build. The default quantity keeps its meaning: σx, axial plus bending stress, which is what the input's description already promises. So it becomes LineQuantity.Sigma.

The legend rule is the one place where meaning, not only spelling, is at stake. The surface contour tested ColourAxis.RedGreen and this one tested ColourAxis.Name. Both now test ColourAxis.Utilisation, so one unitless axis drives both legends and the two components agree on when a tag is bare. The comment above still says the Name axis and probably wants rewording. The reduce line has its own issue. `chosen.Envelope ? chosen.Side : null` assigned to `var` has no target type to unify a non-nullable Side with null. MemberFormulas already solves this with a cast, so I cast Side to EnvelopeReduction? here rather than spelling out the variable's type. reduce.GetValueOrDefault() then keeps giving the default reduction for a single case.

Unit lookup becomes an instance call on ResultUnits.Default instead of adding a second static path. The other components use that form, and it leaves room for other unit sets later. A test should check three things. The default quantity resolves to σx. Legend tags carry no unit exactly on the Utilisation axis and keep shown.Unit otherwise. An envelope selection passes its side to spans.Range while a single case passes the default.